The test helper that starts a game in a fresh folder can seed only two hard-coded files: Options.cfg and the KSPCommunityFixes settings. Tests need to set up any file under the game folder by path, such as for the new options-window tests, without adding another optional parameter for each file.

At the moment FreshGame.RunWith takes the body, a config string and an optional kspcfSettings string. It writes each one to a fixed path if it is non-null. Tests that want only the KSPCF settings must pass null for the config, which reads poorly. Any other file would need yet another parameter. I'll change RunWith to take params string[] files, read as pairs of a path under the root followed by its text, and write each pair in order. I'll expose the two common paths as constants, Options and KspcfSettings, and reuse Options in ConfigText so the path lives in one place. An odd-length array would index past the end, so every caller has to pass complete pairs.

Every call site then has to name its paths. In this file, the on/off/missing test passes Options plus its text. The KSPCF test passes Options and its config, then KspcfSettings and "KSPCFFastLoader = true". The calls that used null become just the KspcfSettings pair. The existing assertions stay the same, including the single "Stock.DdsPrefetch disabled" log line, so they confirm that the files still land where the game reads them.